Each time the converter re-evaluates for a combo box, it subscribes a new PropertyChanged handler on that combo box view model and never removes the old ones. Handlers pile up, so one property change triggers the selected-value transfer repeatedly, and the view model keeps every old collection view alive. Each combo box should have exactly one active refresh handler, and the converter should not keep combo boxes alive longer than they would otherwise live.

Today the converter hooks `comboBox.PropertyChanged` with a fresh lambda that captures `collView` and the combo box. When the target property changes, the lambda calls `TransferSelectedValueAfterRefresh`. Nothing ever unsubscribes it. Every conversion for the same `FormControlComboBoxViewModel` adds one more closure. All of them fire on each change, and the older ones work against stale collection views. The static `busyHandlingChangedEvent` guard probably hides part of this, but it does not stop the handlers from accumulating or keep the old views from being referenced.

I need to remember the handler per combo box so the next conversion can unsubscribe it before adding the new one. The obvious choice of a static Dictionary would root every view model for good. A `ConditionalWeakTable` keyed on the view model does not keep the key alive, and its entry goes away with the key. The table does not allow adding a key that already exists, so I look up with TryGetValue, unsubscribe and Remove, then subscribe the new handler and Add it. Converters can run from several bindings, and the table itself is thread-safe. A test should convert twice for the same view model, raise the target property once, and check that the transfer runs a single time, against the newest collection view.